The clinic dictionary tests read the outcome of a remote-server process by indexing the run result with the remote branch ID or remote server ID. That keying no longer matches how the outcome of a run is reported, so these tests look in the wrong place and stop proving that the state-addresses, personnel, service and request-types processes finish without error. The tests should instead check the outcome recorded for the exact process instance they ran, so a clean run is confirmed reliably before the stored records are asserted on.

Today each of these four tests builds a process with Create, calls Run on it right away, and indexes the returned result with rb.RemoteBranchID.Value, or rs.RemoteServersID.Value in the request-types test. It then asserts that the entry is null, meaning no error, and goes on to check the stored REMOTE_BRANCH_STATE, PERSONNEL_LPU, service or REMOTE_SERVER_REQUEST data. The run result is probably now keyed by the process itself rather than by the ID of the branch or server it targets. Keying by the process also avoids ambiguity when more than one process runs against the same branch, so looking things up by ID is stale.

The fix is small. I keep the created process in a local variable, call Run on it, and index the result with that same variable. I could instead fish the entry out of the result some other way, for example by taking its single value. That would quietly pass if a different process reported an error, so it is weaker. Indexing by the exact instance keeps the intent: this process, and no other, finished cleanly.

One edge case needs a look. If the result's indexer throws on a missing key rather than returning null, then a process that is never recorded would fail loudly. That is acceptable, but I should confirm the behaviour so the null assertion really means success. Other tests or callers that still index run results by branch or server ID probably need the same update, and I need to search for them. The tests themselves should still pin down two things: the run reports no error for the process that was run, and the expected records are then stored and linked to the right branch or server. These follow-up assertions are already in place and need no change.